The add windows under TemplateControls.AddWindows each name the same data differently. The constructor's aParents list is stored as RelationGroupIndex in one window, _RelationGroup in another and parent in a third, and local variables such as Search, sTask, sWord, dm and vr vary from window to window. This makes the near-identical dialogs harder to read side by side and easier to get wrong. These windows should use one consistent, descriptive naming scheme for the key, the parent group list and the common locals, with no change in behaviour.

In this window the constructor stores aParents in a field named RelationGroupIndex. The field plays two roles. On load, TreeHelper.ToLoad(Key, RelationGroupIndex) uses it to preselect groups. On save it is overwritten with TreeHelper.GetSelectGroupIndex(), checked for null or empty (which shows "请选择分组"), and passed to AddCommand.AddSeniorHunter together with AddOk. The name points to a relation index. The constructor parameter is aParents, and sibling windows use _RelationGroup and parent for the same list. I'm renaming the field to Parents to match the parameter and the naming the other windows are moving to (_Parents, parents).

The search method also has a local called Search. It holds the trimmed text that is always written to task.Search[TreeViewSearchType.Name], even when the text is empty. Because it is capitalised, it reads too much like the Search dictionary on the task, so I'm renaming it to searchText, the name the other windows also adopt. I'm leaving TreeHelper and Key alone because they are already clear.

This is a pure rename, so the null or empty check, the overwrite on save and the callback wiring all stay the same. The field is private to the class. Still, I need to check the XAML and any partial class files for references before relying on the compiler alone. The same treatment goes to the sibling windows (Sublink, SeniorBooth, SeniorDetail and others), so the naming matches across all of them. No new tests are needed. The existing behaviour to confirm is that the groups from the constructor are preselected on load, that saving with no groups ticked still shows the message and returns, and that the ticked groups reach the add command.